When the sled trigger is held down during a find, the reader should keep reading tags for as long as the trigger stays pressed. It should stop and end the action only when the trigger is released. That way, signal strength changes while the user holds the trigger are reported, not just the first snapshot.

As I understand it, pulling the sled trigger during a find with the 1128 default parameters currently gives one round of tag reads. Any change in the tag's signal after that first pass is never reported, so a user sweeping the reader toward an item sees a stale RSSI. The fix is for the trigger handling to keep issuing reads in a loop while the trigger is down and to raise ActionEnded only once it is released. I prefer tying the loop to the trigger state over a fixed repeat count or timer, because the trigger is what the user actually controls. I still need to check how the sled reports press and release, so the loop notices the release promptly and does not start a read after it.

The test should simulate a one-second trigger hold with PullTrigger and rewrite the sled file halfway through to change Epcs[1] to -48. It should then assert that ActionEnded fires within the wait, that the first RSSI seen is -61 and that the last is -48. Reads must still pass through the EPC filter when EnableFilter is set. Reads arrive from another thread, so the collected list is locked in the handler.